When two decontamination records are opened for the same inspection before either is saved, both get the same NumeroDescontaminacao, because the number is set when the record is created. Each saved record should get its own sequential number, so that concurrent or overlapping entries never collide. The test for Descontaminacao should cover this case.

At present the Descontaminacao creation path calls ObterProximoNumero once. That fetch sets _numeroDescontaminacao from the ProximoNumero column, and the insert then stores whatever value was read at that moment. The existing comment admits that two records created before either is saved can receive the same number. The cause is the gap between reading the number and writing it. I could take a lock or reserve the number at creation, but that would burn numbers on records that are never saved. Instead I keep the creation-time read as a display value and call ExecuteFetchProximoNumero(cn) again on the same connection just before ExecuteInsert. Then the stored number reflects what is saved at insert time. If no row comes back, the field keeps its previous value, which is 0 on a new record, and I update that comment. The creation comment also needs rewording.

In the test I create b and c from the same inspection before saving either, and give both the type and the inspector. I save b and then c, and assert that c, read back with Get, has numero + 2. Then I delete c so the later list and count assertions for a and b still hold.